Several end-to-end tests check whether a VIN shows up in a dropdown by looking for the exact text `<option value="VIN">`. These checks break as soon as an option carries any other attribute before `value`, such as a `selected` marker, even though the VIN is listed. The tests should confirm that the VIN is offered, or not offered, whatever other attributes the option has.

Right now the shipment and capture tests use `Assert.Contains` and `Assert.DoesNotContain` on `b.Html` with the exact text `<option value="` + the VIN + `">`. That only holds when `value` is the first and only attribute written before the closing bracket. If the page puts something like `selected="selected"` in front of `value` on the chosen item, the positive checks fail even though the VIN is there. The negative check is worse: it would pass even when the VIN is still offered, which hides the very regression it is there to catch. The selling test in another file has the same assertion and should be fixed the same way, so the suites stay consistent.

I'll switch to `Assert.Matches` and `Assert.DoesNotMatch` with the pattern `<option[^>]* value="VIN">`. The `[^>]*` lets the match skip any earlier attributes without running past the end of the tag. It still requires the `value` attribute to come last and end with `">`, which seems to be how these options are written. The selling test in another file already uses regex asserts, for example the textarea `disabled` check, so this fits its style. VINs are built by `Vin(n)` and, probably, contain only letters and digits, so dropping them into the pattern unescaped should be fine, though I should check that. A full HTML parser would be sturdier but is more than these tests need.